The webcam code in the screen recorder misbehaves when things go wrong. When setting up capture fails partway, the capture filter COM object can be left unreleased. When starting the preview fails, the failure goes unnoticed and the state is recorded as running, so a later call never tries again. Listing devices breaks when two cameras share a name, and it can keep a stale device array from an earlier call. Failures should be reported, retried and cleaned up, and device listing should be reliable.

In CaptureVideo the bound capture filter is released with Marshal.ReleaseComObject after it has been added to the graph. If any step before that release throws, the catch block only logs the error, so the filter is leaked. I'll set capFilter to null right after the normal release and, in the catch, release it only when it is still non-null. That way I don't release it twice, and I don't need a finally that would have to know which path was taken. Separately, mediaControl.Run()'s HRESULT is ignored while currentState is set to Running regardless. Wrapping the call in DsError.ThrowExceptionForHR makes a failed Run throw before the state is set, so the "not already Running" guard lets a later call retry. How callers of that method handle the exception still needs a look.

ListDevices recreates oDictDevices on each call but never resets this.capDevices. If enumeration throws, or no device survives the shadow-device filter, the field keeps its old array while the dictionary is empty. Resetting capDevices to null at the top keeps both empty together. Dictionary.Add throws on a duplicate name, which aborts listing and skips updating capDevices. I'll use the indexer instead, so the later device takes the name's entry while both devices stay in capDevices. I'm choosing this over appending suffixes to the name because other code probably looks devices up by their plain name.

Tests should cover three cases. With two devices of the same name, listing completes and capDevices holds both. With zero eligible devices, capDevices ends up null even after an earlier non-empty call. A failing Run leaves currentState unchanged.